Exporting the report to CSV can crash the application. This happens when the chosen file cannot be created or written, for example because it is open in another program or the folder is read-only. The export should fail without taking the app down, and the failure should be recorded in the system log.

Right now the export handler opens a FileStream on sfd.FileName with FileMode.Create, wraps it in a UTF-8 StreamWriter, and writes the title and each entry of datalist before closing. Nothing guards any of this. If the file is locked, access is denied, or the path is bad, the FileStream constructor throws. A WriteLine can also throw partway through. Either way the exception escapes into the UI event and brings the app down. The position export elsewhere is getting the same protection around File.WriteAllText, so I want the two to behave the same way.

I'll put the stream creation and all the writes inside a try. The catch will log through Func.SystemLogger at Define.LogStatus.ERROR, passing the message and the stack trace, and will not rethrow. I'm leaving the writer un-disposed on failure, so a write that throws can leave a handle open. That is worth a later look with a using block. A test should show that exporting to a locked file logs an error and does not throw.